The action repeater misjudges whether it is running. Its task looks finished as soon as the async loop first awaits, and a task that has been created but not yet started counts as idle. So calling Start twice, or calling Initialize while the loop runs, is not handled correctly. Whether the repeater is running should follow the real loop.

CreateActionTaskAsync passes an async lambda to Task.Factory.StartNew. That returns the outer task, which completes at the lambda's first await, not when the loop ends. IsTaskRunning also treats only TaskStatus.Running as running, so the outer task reads as idle almost at once, and so does a task that is created but not yet started. A second Start then probably launches a second loop, and Initialize can swap the action under a live loop. I call Unwrap on the StartNew result so the stored task is the inner one, which completes only when the loop ends. IsTaskRunning becomes "not null and not completed". That covers the WaitingForActivation state of an unwrapped task, which the Running-only check would miss.

The test starts the repeater, sleeps briefly so the loop reaches its await, and starts it again. It asserts that Initialize now throws InvalidOperationException, then checks that the count still reaches 3 and that Stop works. I should confirm that Start and Initialize really use IsTaskRunning to make those choices.